Every WinForms test class carries its own private reflection helpers for reading private fields and invoking click handlers. Some call the reader Field and some call it Get, and they differ in what they pass as the event sender. This duplication is error-prone and makes new tests tedious to write. I want the test classes to share one set of helpers. I also want the combat form's attack button covered: the displayed roll should be a d20 plus the attacking character's current attack bonus with their chosen weapon, and the weapon damage should roll in its dice range.

Today the combat form test class defines private Field<T> and Click helpers. Field<T> pulls a non-public instance field by reflection. Click invokes a non-public handler with a null sender and EventArgs.Empty. The combat logic test class has identical copies. The vehicle form tests have the same pair but name the reader Get. The vision/armor class test reader is typed to Form, and its Click passes the form itself as sender. I am moving these helpers onto TestData so that each test file pulls them in through `using static SWSE_GM_Util.Tests.TestData` and the private copies go away. I am not introducing another base class because TestData is already what every test references for Main. Each Get call site gets renamed to Field. I still need to check that no existing handler depends on a non-null sender before I settle on the shared Click's sender argument.

In the combat form class I am adding an attack test. It shows a CombatForm, gives a new Character a Blaster Pistol from Main.Weaponmodels, and sets ChosenWeapon to the last weapon. It adds the character to the private combat's participants, refreshes via buttonUpdateList_Click, selects the first row, and clicks buttonAttack_Click.

The test then parses textBoxD20AB. Its expected format is "total (d20+bonus)", and the d20 is taken by splitting on '+' or '-' so that a negative bonus still parses. The test should pin three things. The d20 lies in 1–20. The total equals d20 plus CurrentAttackBonus. The pistol's damage string is "3d6", and Dice.FromString of it rolls within 3–18. I also need to check whether a natural 20 or 1 alters the text format, because a changed format would break the parse.